The combo box flag that suppresses applying a typed value when focus leaves has an unclear name, `_efo`. Anyone reading the page-setup width and height handlers cannot tell what it means without looking it up. Give it a descriptive name so this focus-handling logic reads clearly and is easier to maintain.

Right now `KeyNavigableComboBox` has an internal bool `_efo`. Its doc comment says that while the flag is raised, losing focus does not apply the typed value. In this view, `txtWidth_LostKeyboardFocus` and `txtHeight_LostKeyboardFocus` check `cmbWidth._efo` and `cmbHeight._efo`. When the flag is clear, they call `UpdatePageSetupFromInputNumber`, passing whether Enter is down, and either way they mark the event handled. The name says nothing about that meaning, so I'm renaming the field to `_isLostFocusIgnored`, which says what the doc comment says. I'm keeping it a field rather than wrapping it in a property, to keep the change small and the behaviour identical.

The field is internal, so any other reference in the assembly has to be updated with it. That includes the combo box's own code that sets and clears it, and it probably lives beyond this view. I still need to search the project for every use. The comment in the width handler names the flag, so it gets the new name too. No test is needed beyond building cleanly, because the conditions and handler logic stay exactly as they are.